In SetConfig, the local that holds config.LogFileMaxCount is named as if it were a size. It is really the number of log files to keep. The mismatch misleads anyone reading the cleanup logic, so the name should reflect that it is a count.

SetConfig reads config.LogFileMaxCount into a local called logFileMaxSize. It then uses that local in the directory cleanup. The files are ordered newest first by LastWriteTime, the first that many are skipped, and the rest are deleted. The value is a file count, not a byte size, so "Size" suggests a cap the code never enforces. I am renaming the local to logFileMaxCount so it matches the config property and the Skip semantics.

This is a pure rename. Behavior stays the same: the same value is read and the same files are deleted. Inlining config.LogFileMaxCount directly into Skip would also work, but keeping a named local reads clearly and keeps the edit minimal. The only other use is the Skip call, which gets the new name too. Nothing new needs testing. Existing behavior around keeping the newest N files should still hold, and it is probably worth a quick check that nothing else in the project refers to this as a size.